The default materials a layer builds for bearers and strip or plain foundations currently get a solid fill. The twin layout properties give the bearer's material a transparent fill instead, so the two places disagree about how these elements look. Both should produce the same transparent fill. The layer preview's end lines should keep drawing exactly as they do today.

When the layer builds its default materials, it checks `BaseObjectType`. For `BaseBearer`, and for `BaseStripFoundation` or `BaseFoundation`, it casts the material's `FillStyle` to `FillProperties` and sets it to `FillStyle.Solid` before adding it to `materials`. The shared `FillStyle` enum now has an alias, `PureColorFill`. It is equal to `Transparent` and is documented as the name the layer uses where `BaseLayoutProperties` uses Transparent. I will switch both branches to `PureColorFill`. That makes the bearer and foundation materials transparent rather than solid. This is a real change in what is drawn, so it needs a visual check. The enum comment only mentions the bearer; whether the foundation branch should also follow still needs a look.

The preview's first `LineProperties` is built with `LineStyle.Solid`. It becomes `LineStyle.CenterDash`, which the enum defines as equal to `Solid`. The stored value does not change, and neither do `PenStyle.Solid` or the width of thickness divided by four. A test should assert that a bearer's and a foundation's default material fill equals `Transparent`, and that the preview's line style is still `Solid`.